The environment validation code stores the pending lookup from `_authDataService.GetEnvironment` in a variable named `p`. That name says nothing about what it holds. It should get a descriptive name so the await and the status checks read clearly, and behaviour must not change.

The method starts the environment lookup and keeps the task in `p`. It awaits it through `Task.WhenAll`, then branches on `p.Status`. On `RanToCompletion` it takes `p.Result` into `env`. On `Faulted` it logs a critical message. With a single-letter name, a reader has to trace back to the assignment to learn that `p` is the pending `GetEnvironment` call. This is part of a wider naming cleanup, alongside names like `hmm`, `settings`/`queryWrapper` and `dt` in the repositories. I'm choosing `getEnvironmentTask` because it names both the operation and the fact that it is a task rather than a result.

This is a pure rename. I'm keeping the `Task.WhenAll` over one task and both status branches as they are, even though awaiting the task directly would be simpler. Restructuring belongs in a separate change. Every use of `p` in the method has to be renamed. The existing tests should pass unchanged, and no new tests are needed.